Several routines in the GPS code name their locals flag, flag2, array, text through text8, str, num and num2. To follow the NMEA parsing for RMC, GGA, VTG and the DOP fields, or the pass and heading-window maths, you have to keep track of what each placeholder holds, and some comments even refer to num and num2 to explain the logic. I'd like these locals to have names that say what they hold, with the comments matching, so the code is easier to review and change. Behaviour must not change at all: same parsing, same results, same exceptions.

The routines in question are LoadFileForSimulator, the NMEA sentence handlers (the DOP handler that reads fields 15 to 17, ProcessMsnGGA, ProcessMsnVTG, ProcessMsnRMC), ParseNmeaPosition, the routine that builds the heading window from GuieTrajectoryG and Apertura, and the one that computes Pasada and distanceOffset. Each splits a sentence or does arithmetic into locals whose names say nothing. In RMC, for example, text is the hhmmss time field and text2 is the ddmmyy date field, and text3 to text8 are year, month, day, hour, minute and second. You only see that once you map the Substring offsets back to the NMEA layout.

There's no functional bug to fix here. The problem is readability. The comments already explain the intent, and sometimes have to name the locals to do it: the heading-window comment describes the wrap case with "num = 335" and "num2 = 65". So the explanation is tied to meaningless names. If I rename the locals to fields, time, date, year, month, day, hour, minute, second, loaded, latNegative, lonNegative, parts, fraction, minutes, degrees, angleMin, angleMax and distance, the code says what the comments say.

I'm keeping this to a pure rename. The code invites bigger cleanups. The two halves of ParseNmeaPosition repeat the degrees-and-minutes conversion and could share a helper. The empty-field fallback in VTG and RMC is duplicated. The two File.Exists branches in LoadFileForSimulator build the same path. Merging any of these would mix structural change into a naming change. I want this to be a change a reviewer can check line for line as behaviour-neutral. In ParseNmeaPosition I'm reusing the same locals for the X half as the current code does for the Y half, rather than introducing longitude-specific copies, so the shape stays the same.

The things to watch are collisions and comments. Every static member is reached through the Gps. prefix, so a local called distance, angleMin or loaded can't quietly bind to a field. I still need to check that no method already declares a local with one of the new names. The heading-window comment has to be reworded from num/num2 to angleMin/angleMax so it still matches the code. Other comments in these methods, such as the one about fields 15 to 17 throwing IndexOutOfRangeException with no catch, and the one about ParseNmeaPosition throwing on an empty string, describe behaviour that stays exactly as it is. They can stay unchanged. The StringResolver.GetString calls and their numeric arguments stay untouched.

Nothing outside these method bodies should need to change, because only locals are renamed. The public signatures of LoadFileForSimulator, ProcessMsnGGA, ProcessMsnVTG and the rest stay the same. Their parameter names Msn, FileName and ToForce stay as well, so callers using named arguments are unaffected.

A test should pin down that outputs are identical before and after. It would feed representative RMC, GGA and VTG sentences and check TimeAnio through TimeSeg, speedFilter.Average (including the 1.852 factor on RMC), the anchor fields, IsSignAvailable and EdgeIsSignAvailable. It would run ParseNmeaPosition on positive and negative coordinates, using the documented case where 3412.5 gives about 34.2083. The heading window should be checked with the documented case of G = 20 and Apertura = 45, plus one where the window doesn't cross zero. The pass computation should be checked with AnchoLabor 25.3 and distance 40, giving pass 2 and an offset of -10.6. LoadFileForSimulator needs checks for each of its three paths: forced, first load, and an already open reader.